The internal method `AnimatedTilesCount` in the Tiled import code is misnamed. It does not return a count. It returns a list of strings naming the animated tile layers, which `Verify` uses in its error message. The method should be renamed to say what it returns, so callers are not misled.

The method `AnimatedTilesCount` builds a `List<string>` by walking `BackgroundTiles`, and two places use it. `IsAnimated` checks whether the result's `Count` is above zero. `Verify` reads the result's `Count` to reject more than one animation on a tile, and to reject an animation combined with foreground tiles. It also joins the strings into the exception text as "layers: ...". So the return value is a list of layer identifiers, and the "Count" suffix suggests an integer, which is wrong. I am renaming the method to `AnimatedTileLayers`. I considered splitting it into a count method and a list method, but that seems unnecessary, since both callers can use the list's `Count`.

The behavior stays exactly the same. Only the name and its two call sites change. The method is `internal`, so other code in the same assembly could also call it, and I still need to search the project for any other references. A test only needs to confirm that the project builds, and that `Verify` still throws the same message when there are multiple animated layers.